Two things are wrong in how the agent handles sessions and timestamps. On a first request with no existing session, the detection result's SessionId, and the sessionId in its redirect URL, do not match the session id that was sent to the detection server, so follow-up requests cannot be tied to that detection. Separately, the timestamps in spf_sid_key and nnbk_state are accepted even when they lie far in the future. The result should report the same session id the server saw. Timestamps should count as valid only inside a bounded window on both sides of the current time.

The two timestamp checks work out `now` in Unix seconds and accept the value when `now - timestamp` is at most `PreventBypassMinutes * 60 + PreventBypassGraceSeconds`. One check handles the spf_sid_key value and the other handles the decoded nnbk_state. Neither has a lower bound, so any timestamp later than `now` passes, however far ahead it is. I want a future timestamp to be tolerated only up to `PreventBypassGraceSeconds`, which allows for small clock differences. To get that, I add a second condition, `timestamp - now <= PreventBypassGraceSeconds`, to both checks. I reuse the existing grace setting rather than adding a new one, because it already stands for the allowed clock slack. Both checks have to change the same way so the two paths agree. Each already logs a warning when a value is rejected, so a future timestamp that is out of range will now log through those existing warnings.

In the detection path, `SendDetectionRequest` is given `sessionId`, but `MakeDetectResultResponse` is given `onlySessionId`. On a first request, `onlySessionId` is probably empty or differs from the id that was just generated, so the returned response carries a session id the server never saw. Passing `sessionId` to both calls makes them consistent. I still need to check what else reads `onlySessionId` in this method, to be sure nothing depends on the old value.

The test should make a first request with no cookie, for example `Agent.Result(null, "/page", ...)`. It should assert that `SessionId` equals the sessionId query value the server received, and that the redirect URL contains that same `&sessionId=...&` segment. Timestamp tests should cover a value just inside the future grace window, which should be accepted, and one just beyond it, which should be rejected.